The marker grid sheet and its control call a step that should fill the sheet's rows, but nothing in the sheet's model gathers them, so no marker rows ever appear. The rows should be the markers of the chosen types (every type when none is chosen) from the active scoring across the whole recording, in time order. When merging is switched on, overlapping markers should appear as a single row.

The model already holds a `_markers` array, a `_lockObject` and `RaiseMarkerStatsChanged`, and an existing handler re-raises the event only when `_markers` is non-null. Nothing ever assigns that array, so the sheet and its control call into a step that does not exist. I will fill it from `_workspace.Recording.Scorings.Active` by calling `Find` over a `Period` from `StartTime` to `StopTime` with `Period.Relation.Overlaps`. That catches markers crossing either end of the recording. The filter comes from `_markerTypes.ToExpression()`, or `Expression.All` when the array is empty. This needs `System.Linq` and `Lorvitor.ComponentModel.Extensions`. I sort by `Period.From` so that merging can be a single forward pass. When there is no recording or no active scoring, the rows become an empty array, and I still raise the event so the grid clears.

When `_mergeMarkers` is set, I compare each marker with the last merged one. If its start is less than or equal to that marker's end, I extend the end, but only when the new marker ends later, so a fully contained marker never shortens it. Markers that merely touch (start equal to the previous end) merge because the test is less-or-equal. I add copies made with `new Marker(marker)` rather than the scoring's own objects, because extending `Period` on the originals would change the scoring itself. I assign the array under the lock, since readers probably run on another thread, and raise the event afterwards, outside the lock.

Tests should pin down these points:
- An empty type list returns all markers.
- The rows come out in time order.
- Touching and nested markers merge correctly.
- The scoring's markers are left unmodified after a merge.
- Having no active scoring yields empty rows and still raises the event.